When the model upload runs, the external uploader is started with the user's password on its command line, next to the username, server, database and file path. Any other process on the same machine can read a process's command line, so the password is exposed for as long as the upload runs. The password should reach the uploader some other way, and never show up in its arguments. Logging in and uploading must keep working as before, including passwords with spaces or quotes.

Right now the command builds a single `arguments` string with `--username`, `--password`, `--server`, `--database` and `--files`. Each value goes through `EscapeArgument` and is wrapped in double quotes. The process is started with standard output and standard error redirected, and both are drained before the wait loop. The password is plain text in the arguments, and any local process that lists command lines can read it.

I'll drop `--password` from the format string and renumber the placeholders. Then I'll turn on `RedirectStandardInput` and, right after `Start()`, write the password as one line to the child's standard input. I could keep the flag and only change the escaping, but that doesn't help, because the value would still be on the command line. An environment variable is another option, but stdin is a pipe that only the parent and child share. I'll write through a `StreamWriter` over `StandardInput.BaseStream` with `new UTF8Encoding(false)`. The default writer could put a byte-order mark before the first line, and the child would read that as part of the password. Disposing the writer closes the pipe, so the child gets end-of-input and doesn't wait for more. The write is small and comes before the stdout/stderr drain, so it probably won't fill the pipe. A password that contains a line break would get cut off at the first newline, and the comment about quoting now refers to a name or path.

Other things I still need to check: the file needs `System.IO` and `System.Text` imports, and the uploader has to read the password from standard input instead of expecting `--password`. Tests should confirm three things: the arguments string no longer contains the password, the child gets exactly the password bytes on stdin with no BOM, and stdin is closed so the upload still finishes.